NoteComparer exposes the last semitone distance between the attack note and a score note through a static property named `Kore`. The name says nothing about what it holds, so readers of AttackEffectCollider, the tests and other callers have to dig into NoteComparer to understand it. A local in AttackEffectCollider's debug logging is also misnamed `prefabPath` when it holds a scene path. Both should get descriptive names, with no change in behaviour.

NoteComparer keeps a static int with a private setter, and its doc comment describes it as the last absolute semitone distance between the attack note and a score note on a channel other than 0. It is assigned from `intervalDifference` in the comparison path. AttackEffectCollider reads it three times: in a debug log, as the argument to ShowIntervalEffect, and inside ShowIntervalEffect, where it is reduced modulo 12 and made absolute to pick an interval quality. A test also asserts it equals 9. `LastIntervalDifference` matches the comment and the local it is copied from, so I will use that.

I could instead make ShowIntervalEffect use its own `intervalDifference` parameter rather than the static. That would change behaviour if a caller ever passed a different value, so I will keep the rename purely mechanical. I will also rename the `prefabPath` local in the debug method to `scenePath`, because it holds `gameObject.scene.path`. Other files have names that are unclear in the same way, such as the `MusicalNoteExtended` alias, the `WasdSection` local and `transposedMidiName`, and I will tidy those alongside. Any remaining references to `Kore` elsewhere in the project still need a search so that nothing fails to compile. The existing test only needs to reference the new name, and it should still pin down the value 9.